The snake currently dies when its head moves into the cell its tail is leaving on that same tick, which is wrong. After losing and playing again, the head position and the drawn board are not properly reset either. Moves into the departing tail cell should be legal and restarts should start clean. The phone end-to-end test that plays until losing has to keep working and check the score it records.

JugarHastaPerder steers to the apple using the drawn board until the count of '@' and 'o' characters reaches 8. It then turns the snake a quarter turn each tick until the name prompt appears, and the test expects the high score line "Ana de los Sant: 1". This only works because UpdatePosition treats the tail cell as solid. Once the collision check skips the last part, since that part moves away this turn, a snake that short circling a tight square just follows its own tail and never dies, so the test would hang waiting for MenuPerder.

I don't want to weaken the game rule to rescue the test, so the test grows the snake instead. With five parts, the head meets a body cell that is still occupied on the quarter-turn loop. I raise the board-count threshold from 8 to 10, which means eating a second apple, and I update the doc comment to say why. The saved score then becomes 2, so the assertion on the main menu changes to "Ana de los Sant: 2". This pins down both that losing still happens and that the score counts both apples.